After a Power BI export finishes, the next API calls can stall because the export's web response is never released, so its connection stays busy. Each export should free its connection once the file is written. The dataset-list request should build its URL inline from the current workspace id.

The export method reads the response stream in a buffer loop and writes it to the file. It then logs completion, but nothing ever closes the HttpWebResponse. With KeepAlive requests the connection stays checked out until the object is finalized, so later calls such as waitForClearRequest followed by GetDataset can queue behind it. The narrowest fix is to call response.Close() right after the file-writing block and before the log lines. That closes the underlying stream and returns the connection to the pool. I am not wrapping the whole method in a using block, because the response is probably used on other paths too.

GetDataset currently formats Constants.API_POWERBI_GET_DATASETs with API_POWERBI_ROOT and the workspace id. I am replacing that with an inline interpolated URL that puts the fixed version-1.0 base in front of CURRENT_WORKSPACE_ID and "/datasets". As a result, the configurable root no longer affects this one call, even though the settings screen still exposes API_POWERBI_ROOT. Whether other callers of the template constant stay consistent with it still needs a look. A test should pin down the exact URL built for a given workspace id. It should also show that two exports run back to back both complete without waiting on a connection.